The import code in this DXF library is hard to read because almost every condition is first stored in a throwaway boolean local (flag2, flag3, flag4, and so on up to flag18), which is then tested in the next line. This hides what each branch actually checks and makes reviewing the DXF/DWG import paths tedious and error-prone. I want these conditions written directly in their if statements so the control flow reads plainly. Behaviour must stay exactly the same: same results, error codes, file deletions, resets and order of calls.

Today the argument parser, the info reader, the layers/blocks reader and the main DxfToTxt routine all follow the same pattern. A condition is computed into a local such as flag2 or flag13, and the very next statement is an if on that local. Sometimes the local is only a copy of another boolean, as in "bool flag2 = flag; if (flag2)" or "bool flag13 = flag5; if (flag13)". None of these locals is read again after its if. Because the names carry no meaning, a reader has to jump back a line each time to see what is being tested. That is what I want to fix.

The cleanup is mechanical. Each "bool flagN = expr; if (flagN)" becomes "if (expr)". I keep the locals that carry state across statements: flag in the info and layers methods, and flag5 and tempFileFrom in DxfToTxt. Those are reassigned several times and later read, for example by the final "if (!flag5)" that sets stCodeEr from NumError. Renaming them to something descriptive is tempting. I leave that for now so this pass stays a pure inlining that is easy to verify against the current behaviour. The skipped numbers, such as flag7 and flag11, probably belong to code outside these hunks, and I leave them alone.

The main thing to check is evaluation order and side effects. Inlining is only equivalent if each expression is evaluated once, at the same point, and never again. In every case here the local is assigned immediately before its if, with nothing in between. Five of the expressions do have side effects or depend on the outside world. Two of them are File.Exists(sNomeTxt), which is checked twice: once before the delete attempt and once after. The second check must still run after the try/catch, because that is what reports error 59 when the delete failed. Inlining keeps both calls in place. The short-circuit expressions, like "flag && !string.IsNullOrEmpty(sNomeBlocks)" and "this.mSetting.m_Debug > 1 && !importMinimal", keep the same operand order, so nothing new is evaluated.

The edge cases come from comments that describe behaviour I must not disturb. An empty output name is allowed only when importMinimal is set. File.Exists on an empty name returns false, so nothing is deleted. No InitializeDXF reset happens in minimal or no-reset mode. The temporary DWG intermediate file is removed again at the end, even after a failed load. Each of these is guarded by a condition I am moving without altering, and the negations (!flag, !this.mSetting.m_ImportNoReset, !flag5) have to survive the move exactly. In the info reader, the call to InitializeDXF under "!m_ImportNoReset" still runs whether or not DxfToTxt succeeded, and that stays true.

Nothing outside these methods needs to change, since the removed locals are all local. The unused initial assignment "var flag5 = true" right before it is overwritten stays as it is. It is harmless, and touching it is outside this pass.

For tests I would pin down the observable behaviour on the main paths. First, DxfToTxt with an empty source name, or an empty output name outside minimal mode, returns false with error code 6. Second, an existing output file that cannot be deleted yields code 59. Third, a valid DXF in full mode writes the output and resets state, while minimal mode keeps the data for ReadInfo. Fourth, the layers/blocks reader skips the blocks step when the layers step fails. Fifth, the debug-level-2 DWG path leaves no intermediate file behind. These tests should pass identically before and after the cleanup.